Firing bot energy at a BotBomber does not reliably take it out of play. A bomber hit by a bot-energy shot should end up inactive, and exactly one bomb should be left in the main layer afterwards, never a duplicate. The existing bot-energy scenarios need a regression test covering this.

The bot-energy test already places a player and checks that a BotEnergy sprite is launched and that the source's energy drops below 200. Nothing there checks what happens when the shot actually reaches a bot. I'm adding a scenario with a BotBomber 96 pixels to the player's right at nearly the same height. BotEnergySources and SelectedInventory are both set to 1, so one Return press fires a single shot. I then run 90 frames, which should be long enough for the shot to travel and the reaction to settle.

The test should pin down two things. First, bomber.isActive is false. Second, the main layer holds exactly one Bomb, since a bomber that drops or spawns bombs repeatedly while being shut down would show up as more than one. In the touch code, I'm pulling the scan out of TileCategoryTouched into a private NextTouchedTile that takes a predicate. That way other kinds of touch checks can reuse the same handled/new bookkeeping without copying the loop. Whether the bomber logic itself needs that still needs a look.